The lookups that find the three predefined area event definitions (waste water discharged volume, storage tank storage percentage, sewer storage percentage) match on GUID strings typed inline. Nothing ties these literals to the identifiers used elsewhere, and a typo or drift would quietly make a definition "not found". The lookups should refer to one shared, named source of these identifiers. Lookup behaviour must stay the same.

Each of the three getters calls GetExistingAreaEventDefinitions(entities) and then SingleOrDefault on an exact Mnemonic match against a GUID string literal. It returns null when nothing matches and throws when two definitions share the mnemonic. The logic is fine. The problem is that the identifiers are anonymous magic strings. Any other code that needs the same mnemonics, probably the place that creates the predefined definitions, has to repeat them by hand, and nothing checks that the copies agree. I'm moving them to named entries in Consts: WasteWaterDischargedVolumeDefinitionId, StorageTankStoragePercentageDefinitionId and SewerStoragePercentageDefinitionId. Whichever code writes these mnemonics still needs a look, so that it uses the same entries and keeps a single source. The comparison is an ordinal ==, so each constant must hold exactly the old string, with the same case. Otherwise the validator that reports "definition not found" starts failing.

Alongside this I'm tidying the nearby code. The validator wraps its resource messages in string.Format with no arguments. That does nothing useful and could throw if a message ever contains braces, so I pass the resource strings directly. The definition factory can return its object directly instead of through a temporary variable. Tests should pin down that each getter finds a definition whose mnemonic equals its constant, returns null when that definition is absent, and still throws when the mnemonic is duplicated.